Audit and ownership data on records can be wrong. Editing a Title with a full PUT overwrites who created it and when: the editor becomes the creator and the creation date becomes the moment of the edit. A PATCH may also be able to move a title to another company by sending a CompanyId. Separately, we need confidence that when users of two companies call the API at the same moment, each request is authorised and written to the activity log under its own company. Creation history and company ownership must survive edits, and logs must be attributed correctly.

The Title PUT handler currently forces the company, sets ModifiedBy and ModifiedDate, and also sets CreatedBy to the current UserId and CreatedDate to DateTime.Now. Any full update therefore rewrites the record's origin. The PATCH handler applies the delta and, as far as I can tell, nothing stops a CompanyId in the body from landing on the entity. The existing Title test only PATCHes Code to "Dr" and reads it back through OData, so it checks neither problem. It also never sends a null body or a mismatched key.

On the controller side, I plan for PUT to read CreatedBy and CreatedDate from the stored row for that key rather than trusting the client or stamping new values. Copying them from the incoming body would let a client rewrite history. Stamping them fresh is the current bug. The key check also needs to handle a null title before it compares TitleId. In PATCH, after applying the delta, I re-assert CompanyId from the caller's context, the same way PUT already does. The sibling test files point the same way for Reference, Segmen and Job, so the other controllers probably need matching treatment. Those need their own look rather than an assumption from me.

In the Title test I extend the PATCH to send both Code "Dr" and CompanyId 1, then read the row directly with SQL. It must show the new code with the original company. Reading from the database instead of through OData keeps the assertion independent of any query filtering. For PUT I simulate a title the administrator made: UPDATE the row to CreatedBy 1 and CreatedDate 2024-01-31. Then I GET it, drop "@odata.context", change Code to "Prof" and PUT the whole object back. The stored row must read "Prof 1 2024-01-31" followed by the editing user's id as ModifiedBy. That pins creator and date as preserved and modifier as updated, in one CONCAT_WS comparison. The existing DELETE stays at the end as cleanup.

The concurrency test covers a different risk. If per-request state such as the current company or user leaks between requests, one company's call could be checked or logged as another's. I create two company users with the same licence and give each its own endpoint: one gets api/Segmen/DownloadTemplateMappingTable and the other api/Validation/GetOperationValidation. Then I fire 40 requests through Parallel.For with MaxDegreeOfParallelism 10, alternating by index so the two companies interleave. This needs System.Threading.Tasks. Every status must be OK.

The log assertion is the key part. For each user I take GROUP_CONCAT of DISTINCT Logger, Action, Method and CompanyId over their rows for those two actions. I compare it with exactly one expected string built from the user's own CompanyId: "CustomSegmen DownloadTemplateMappingTable GET" for the first user and "CustomValidation GetOperationValidation GET" for the second. Any mixed-up row would add a second distinct combination and fail the test. A single wrong company or logger across 40 concurrent calls would show up, even though timing makes it nondeterministic.